In the expenses grid, typing a reference date that isn't a valid date (for example a typo, or text like "abc") into the reference-date column makes the screen throw an error instead of carrying on. Users should be able to enter bad text without the form failing. An unreadable entry should simply leave the row with no reference date and a blank display field, so the user can re-enter it. Valid dates should behave as they do now.

Right now, when the displayed reference date cell mcd_dfreferencia has non-blank trimmed text, the code passes it straight to Convert.ToDateTime and stores the result in mcd_freferencia. It then rewrites mcd_dfreferencia with the first ten characters of that value's string form. Convert.ToDateTime throws a FormatException on anything it cannot parse. Nothing local catches it, so a single mistyped character breaks the edit. That failure in the conversion is what I need to fix.

I'll switch to DateTime.TryParse into a local variable. On success I keep today's behaviour exactly: store the parsed DateTime in mcd_freferencia and reformat the display cell with the same Substring(0, 10). That trimming still depends on the current culture's short date format, and I'm not touching it here. On failure I set mcd_freferencia to DBNull.Value and mcd_dfreferencia to string.Empty. That leaves the row in a plainly empty state instead of keeping stale or half-valid data. I could wrap the existing call in try/catch, but TryParse says what I mean and avoids using exceptions for something users will do all the time. Both approaches use the current culture, so accepted input stays the same.

Whatever later reads mcd_freferencia probably needs a look to confirm it copes with DBNull. A blank display cell already skips this block because of the length check. A test should enter a valid date and check both cells as before. It should then enter garbage and check there is no exception, that mcd_freferencia is DBNull, and that mcd_dfreferencia is empty.